The comments in the transform message serialization describe the per-transform position deltas as signed bytes. That no longer matches the intended wire format, where the deltas are unsigned bytes. The comments should describe the field widths correctly so whoever keeps Serialize and Deserialize aligned is not misled.

Serialize writes each entry of Data.transformsData in a fixed order: the Int16 Id, then deltaPosition.x, .y and .z, then three rotation bytes, then a scale byte. The comment there says this order and these widths must match Deserialize exactly, and it calls the deltas sbyte. The comment on the positionCorrector loop repeats this when it contrasts its full-float positions with "the sbyte deltas above". Because the deltas are meant to be unsigned bytes, both comments now describe the wrong format, and a comment that claims to state the exact layout is worse than none when it is wrong.

The only fix needed in this file is to change both comments to say byte deltas. No writer.Write call changes here. The actual width comes from the declared type of deltaPosition's components, which probably changes to byte alongside this. I still need to confirm that Deserialize reads those three fields as bytes. A round-trip test should serialize a delta near 255, deserialize it, and check that the value comes back unchanged. It should also check that the fields after the deltas stay aligned.